Two public method names are misspelled: the notification setup method is called "SetIntital" and the date formatting method on the notification model is called "GetFomatDate". The typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

In the use case class, the method that loads notifications from Settings.Default.Notifications calls SetIntital. That method fills each notification in place: photo, localized title, message, date, link visibility as the text "Visible" or "Hidden", and the URL. For the date it calls GetFomatDate on the model, which formats CreateDate as "dd/MM/yyyy". The only thing wrong is the spelling of these two names. I am renaming them to SetInitial and GetFormatDate and leaving their bodies alone. I am not adding old-name aliases, because that would keep the typos around for no benefit.

Both methods are public, so every caller has to be updated at the same time, or the build breaks. I can confirm the one internal call to SetInitial and the GetFormatDate call inside it. I still need to search the rest of the solution for other references, including view models or tests, and any reflection or binding that uses these names as strings. Any existing test only needs the new names and should still expect the same formatted date and the same "Visible"/"Hidden" results.